StaticInfo no longer compiles. Its OnDrawGizmos, OnUnblockingCamera, OnBlockingCamera and SetTransparency are marked override, but ObjectInfo probably has no matching virtual members for them. The class should build again, keep its current behaviour, and still let subclasses override these methods.

StaticInfo declares four methods with override: OnDrawGizmos, OnUnblockingCamera, OnBlockingCamera and SetTransparency. The compiler rejects this if it finds no matching virtual or abstract member in ObjectInfo to override. The same problem shows up in TrapInfo, SecretDoorInfo, TriggerInfo and EntityInfo, so I am fixing all of them the same way. I could add virtual stubs to ObjectInfo instead, but that would add members to the base class that these subclasses don't need. Marking each method virtual where it is declared fixes the build. It leaves the bodies as they are, so the gBlockingSight and bHideWhenBlocking logic and renderer.enabled do not change.

Any class that derives from StaticInfo and overrides these methods still has a virtual member to override. Unity finds OnDrawGizmos by name, so the keyword change does not affect it. There is one risk. If ObjectInfo does declare one of these names without virtual, I would get a member-hiding warning instead of an error, so I still need to check the base class. A clean build is the main test. After that, I want to check that camera blocking still hides the renderer and that unblocking shows it again.